When a device has several version folders under its protocol configuration directory, the resolver picks the "latest" one by plain string order. This means a folder like "10.0" is ranked below "9.0". The newest version folder by version number should be chosen, so devices get the correct configuration.

GetDeviceConfigDirectories walks protocol/<any>/<device name>/<version>. For each matching device folder, it takes the last subdirectory after OrderBy(dir => dir), which is a culture-sensitive string sort on the full path. Version folder names are compared character by character, so multi-digit components sort wrongly: "10.0" comes before "9.0", and a stale configuration wins. I want to parse the folder name (Path.GetFileName) with Version.TryParse and sort by that as the primary key. Full path order stays as the tiebreaker through ThenBy, so results are deterministic.

Folders that don't parse as a Version sort by a null key. I expect Comparer<Version> to put nulls first, so any real version folder beats a non-version folder, and among non-version folders the old path order still decides. Names like "1" with a single component won't parse and fall into that group. The doc comment needs updating to match. Tests should pin "9.0" versus "10.0", a mix with an unparseable folder name, and equal versions ordered by path.